The bindings smoke program prints a check line for several libraries, such as the KeePass database and keyboard bindings, but has none for the Java file-storage bindings. I want a quick, offline line proving that binding loads and actually works, so breakage shows up immediately.

The program now saves a KDB file (line 003) and fills the keyboard bridge (line 004), but nothing calls into the JavaFileStorageBindings assembly. Most of its storage classes need a remote host, which a smoke run should not depend on. The bundled jsch carries Com.Jcraft.Jsch.Jbcrypt.BCrypt, which is pure computation. I can hash "secret" with a salt from Gensalt(4), a low cost so it stays fast, then print the hash and whether Checkpw accepts the password. That exercises static methods and string marshalling both ways. The line is tagged 002 but prints after 004; whatever reads this output probably matches on content, but that is worth a look.

Separately, the jsch logging test in P002 compares log file lengths. A closing session thread can append a line late, so I am changing it to assert exactly one "Connecting to" line for the host instead.